The RapidSpell test site can only be exercised in-process today. Tests send requests to its pages through ApplicationHost and read back the HTML. That covers the server side of the popup and inline checks, but the JavaScript that runs in the browser is never tested. The site copy also lacks the shared client scripts the pages load. I want the test site reachable from a real headless browser on the local machine, with the client files present. Browser tests could then drive a popup check and an inline check end to end and assert on what the page reports.

Right now SiteHost copies the site folder into a temporary directory and creates a dict subfolder. It puts the test output's DLLs into bin and hosts the whole thing with ApplicationHost. Callers reach pages through Instance().Request, passing a page, query, body, content type and user agent. The response comes back as a string. Nothing listens on a socket, so a browser has no way to reach the pages. The copied folder also lacks the client scripts in 002_Demos/src/MimeVex_RapidSpell_Web_Common, which the popup and inline pages need to run in a browser.

I want to drive the Browser*.aspx pages with headless Chromium and read the DOM it dumps. Each page runs its check and writes the steps into a pre element with id "result". To make that possible, I'll add a shared Serve function. It makes sure the host exists and starts an HttpListener on 127.0.0.1 at a fixed port, 18713. It returns the base URL. The listener starts only once, guarded by a null check, so repeated calls from different tests reuse it. The accept loop runs on a background thread so it never keeps the test process alive.

I'll bridge the listener onto the existing host instead of using a separate web server such as xsp. That way the browser sees the same in-process ApplicationHost and the same bin assemblies the other tests use, and there is no second process to start. The loop reads a POST body as UTF-8. It passes the path, the query without its leading "?", the body, the content type and the user agent to _host.Request.

The worker request that the host uses hands back no static file. So any path that isn't .aspx and exists in the copied folder is read straight from disk, which covers the scripts and stylesheets. Everything else goes to the host. The content type is chosen from the extension: application/javascript for .js, text/css for .css, and UTF-8 HTML for anything else. The response is written as UTF-8 bytes and closed in a Finally, so a failure in one request doesn't leave the browser hanging.

Some edge cases stay open. Files are read as text, so a binary asset such as an image would be served badly. That is probably fine for the scripts these pages need, but worth remembering. An exception inside the loop is not caught, so it would end the thread. The fixed port may already be taken on a given machine. The client folder path climbs five levels up from baseDir, which ties it to the repository layout and the test output location. Directory.GetFiles there also copies only the top level of the folder, so any subfolders are left out.

Other changes have to go with this: the new browser test class, which launches chromium with --dump-dom against Serve() plus the page name, and the BrowserPopup.aspx and BrowserInline.aspx pages in the site. The tests should pin down the exact steps in the result text. For the popup check that is the error count with the sentense-to-sentence correction, the completion alert, and the corrected text. For the inline check it is the error count, the edit state, and the final text after the menu corrections.